When a player buys a shop item, the wait overlay should appear while the charge is pending and close once a result arrives. Today the charge is settled in the same frame the purchase is made, so the overlay never shows. The payment result should be read one frame later. The job tests should also confirm that exactly one `main_game` exists at the login screen and that the bike is moving when a missile is bought.

In `main_game`'s update, the queued `m_message` entries are handled first and `m_charges` is polled afterwards. A purchase message can add a charge while it is being handled, and the charge loop then reads that charge's result in the same pass. If the result is already known, `hide_wait` runs in the same frame that showed the wait screen. The existing shop test reflects this: it expects neither `m_wait` nor `m_shop` to be active right after clicking `item_2`. I could snapshot the charge count before handling messages, but polling the charges before the message loop is simpler and gives the intended rule: a charge issued in one frame is settled in the next. The shared index `i` needs resetting between the two loops.

The shop test should click and run one frame, then expect `m_wait` active and `m_shop` hidden. It should still see the "payment: charge 15 unpaid" output, and after one more frame expect `m_wait` gone. While I'm in the job tests, I'll assert there is a single `main_game` at login, both on start and after returning from the garage, to catch a duplicate persistent object. I'll also check that `Bike(0).m_speed > 10` when the missile is bought, so the hit loop runs against a moving bike.